This test class, which otherwise seems to be about items and their game objects, ends with a test on avatar equipping that mixes two unrelated scenarios in one body. It does not fit here. The wanted outcome is a fixture that holds only its focused tests, with that avatar test gone.

The last test in the class, AnAvatarMadeEmptyOrReadBackEquipsAnItem, builds a hat Item and equips it on an avatar from PlayerAvatar.CreateEmpty. It then builds a second avatar from the Sex, empty list and skin/eye constructor and calls Copy on it. It checks that the copy does not start with the hat equipped and that IsItemEquipped turns true after EquipItem. That packs two subjects into one test: equipping on an empty avatar and state after a copy. The other test in view ends with StandIn.Reset(), and this one never touches StandIn, which suggests it belongs with avatar tests rather than here.

I plan to delete the test outright rather than split or move it. No production code changes with it, so nothing else in the file needs adjusting. Before deleting, I still need to look at whether EquipItem, IsItemEquipped and Copy are covered by avatar-specific tests elsewhere. If they are not, that coverage should be written there as separate, single-purpose tests, not kept in this fixture.